In GetReceiverInstanceForCurrentCall, the two endpoint-address locals are named epa1 and epa2. Those names don't say which address is which. The lookup first tries the channel's local address, then falls back to the incoming message's To header, and the numbered names hide that difference. This makes the warning and information log calls easy to misread or get wrong. I'd like the variables renamed so each one says where its address comes from. Lookup order, return values, log levels and log message text must all stay exactly the same. This is a readability cleanup only.

Right now GetReceiverInstanceForCurrentCall takes OperationContext.Current.Channel.LocalAddress, lowercases it and runs it through EndpointHelper.ReplaceLocalhost into epa1. It checks DictionaryInstances for that key. On a miss it does the same with IncomingMessageHeaders.To into epa2. If neither key is present it logs a warning naming both and returns null. If only the To address matches it logs at information level and returns that entry. If the first lookup hits it returns DictionaryInstances[epa1]. The comments already say which source each address comes from. The names don't carry that, and a reader has to trace back to the assignment to tell them apart.

I'm renaming epa1 to localEpa and epa2 to toEpa, after the property each value is read from. I'm keeping the mixed string and var declarations as they are, so the change is purely a rename. I'm also leaving the log format strings alone. The information message already names the sources in full, and changing that text could break anyone who searches or filters the logs. The information-level call passes its arguments in the order local address, dictionary dump, To address. Each argument has to become the matching new name in that same position so that {0}, {1} and {2} still bind correctly. The warning call's order of local, To, dictionary also has to stay intact.

Both names are locals inside the try block, so nothing outside this method should be affected. A compile confirms that no reference to the old names is left. No new test logic is needed. An existing or simple test should still show that the local address wins when present, the To header is used as the fallback, and null comes back when neither matches.